Every filter change in the grid blocks the UI while listeners react to the filter-changed event. Filter-change handling should run in the background, alongside the total-value refresh, so typing into filter fields stays responsive. Listeners must still be notified on the UI thread.

Right now, when the filter changes, the handler calls filterChanged, cancels bWorkerForTotalValues, refreshes the record count, and restarts the totals worker. The method that raises _FilterChanged invokes it directly on whatever thread calls it. I want the filter notification driven by a second BackgroundWorker, bwFilter, set up next to the totals worker in the constructor through a RefreshBWFilter setup method. I'll start it only when !bwFilter.IsBusy, because RunWorkerAsync throws if the worker is already running. The consequence is that a filter change arriving while a run is in flight gets no run of its own. I still need to look at whether the work reads the current filter state when it executes, or whether a later change could go unreported.

The worker's DoWork runs off the UI thread. Handlers of _FilterChanged almost certainly touch WPF controls, so raising the event goes through base.Dispatcher.Invoke. The synchronous Invoke keeps the ordering callers expect. RefreshBWFilter has to wire DoWork to the existing raise method. A test should confirm that subscribers run on the dispatcher thread and that rapid filter edits don't throw.